The field-management control in SeldeNor.Control uses placeholder-style names that say nothing about what they hold. The FieldList that collects fields waiting to be saved is called fieldList_0, and the parameter of FieldsShow is called fields_0. Anyone reading the save, cancel, rename, edit and delete handlers has to work out from context that this list is the set of pending, unsaved modifications. I want these renamed to names that state their purpose, consistently across every partial file of the control. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the control keeps a private FieldList named fieldList_0. It is created empty with new FieldList(0) when the field tree is loaded. The rename handler adds to it or replaces entries in it. The edit handler marks fields as EditDetail and records them. The delete handler flags them Delete and records them. The save routine walks it, and whenever a save returns a successful ReturnResult it removes that field with RemoveField(fields, -10) and steps the index back. The cancel handler checks whether its Length is above zero before asking for confirmation. So the list is really the queue of unsaved changes, and its name hides that.

The name I'll use is modifiedFields. It describes what the list holds: every field that has been renamed, edited or deleted but not yet persisted. That is what the cancel check relies on to decide whether there is anything to lose. I considered names like pendingFields or dirtyFields. modifiedFields fits better because it matches the ModifyType property that each handler sets before adding a field to the list.

The FieldsShow parameter fields_0 holds a single Fields instance, the node's tag, and the method fills the editor panels from it. I'll rename it to field, singular, because it is one object. The method body uses it for the null check, for lblControlViewName and txtFieldName, for the cmbFieldControlType index, and for casting FieldCtrol to the concrete control class in each case of the enmFieldType switch. Those cases cover DBText, text, integer text, date-time, combo list, option and check. Every one of those uses has to change together, or the method won't compile. The parameter is local, so nothing outside the method is affected. The field declaration is different: it spans the partial class files. The declaration, the initialization in the load routine, btnCancle_Click, the save loop, and the rename, edit and delete handlers all need updating in the same pass.

I'm deliberately not changing anything else. That includes the -10 argument to RemoveField, the i-- after a successful removal, and the this. qualifiers in the event-handler file. Some of those are odd, but touching them would mix behaviour questions into a pure rename. The tmp-prefixed locals in FieldsShow are also ugly, but they don't carry a misleading meaning the way a numbered suffix does. I'll leave them for later so this change stays easy to review.

The edge cases are about completeness, not logic. Any remaining reference to fieldList_0 anywhere in the partial classes, including designer or event files I haven't opened recently, will fail to compile. A full build is therefore the main check. I should also search for string-based reflection or serialization keyed on the member name, though it's probably not there for a private WinForms field.

There is no new behaviour, so the important tests guard against accidental change. Editing a field and then cancelling should still prompt for confirmation, because the list is non-empty. Cancelling with no edits should skip the prompt. A successful save should empty the list, so a following cancel no longer prompts. Selecting each field type should still show the right group box and populate from the correct FieldCtrol cast.